For a bond whose option type includes PUT, the calculator takes the put date from the schedule's CALL rows, so puttable bonds are redeemed on the wrong date or the put is missed entirely. The put date should come from the schedule's PUT rows, for PUT-only and CALL-plus-PUT bonds, so yields and redemptions reflect the actual put.

When m_strOptionType contains both CALL and PUT, the code calls GetValidScheduleCallDate twice with identical arguments, m_nTPNTCode and the settlement date time8. Only the ref flag differs, so time3 always equals time2. The PUT-only branch has the same mistake and fills time3 from the call lookup. So the "earlier of the two" comparison is meaningless, and a bond with only PUT rows in its schedule probably finds nothing, leaving flag2 false. The fix is to read time3 from GetValidSchedulePutDate, which I take to mirror the call lookup but filter on PUT rows; that needs checking. Keeping the call lookup and filtering its result afterwards would be clumsier than a separate lookup. The misleading comment about both calls being the same also goes.

Another window repeats the identical mistake with dtPutDate and bPutExists, so it gets the same change. The comparison logic stays as it is, including the check that the put date is on or before m_dtMaturityDate. A test should load a PUT-type step-up bond with a single PUT row dated before maturity and confirm it is valued to that put date.